In PoseEstimation, the average of the four model points, which is used to compute modelRadius, sits in a variable named OmittedDepth. The name says nothing about what the value is, and that makes the radius calculation hard to follow. Rename it to say what it holds. Behaviour must not change.

The code averages the x, y and z of modelPoints[0] through modelPoints[3] into a Vector3. It then loops over modelPoints and keeps the largest Vector3.Distance from that vector as modelRadius. The comment above already calls this the centroid, and for corners at (±1, 0, ±1) it gives the origin and a radius of √2. The variable is still called OmittedDepth, though, and that name does not fit the value. It is unclear what it was meant to mean. Anyone reading the code has to work out that it is just the centroid. Naming it centroid makes the code match the comment.

This is a pure rename of a local variable: the declaration and its one use in the distance call. The arithmetic, the division by 4 and the max-distance loop stay as they are. Because the variable is local, nothing outside this method should refer to it. I won't add a new helper or switch to a LINQ average, since that would go beyond a naming cleanup. The same kind of placeholder-name cleanup is happening in a few other scripts. A test only needs to confirm that modelRadius stays √2 for the corner points.